On PCs whose Windows locale uses a comma as the decimal separator (German, French and so on), the driver misreads the voltage, current, temperature and dew point values that the power box reports. A reply like "12.5" is taken as 125 or rejected, so clients show wrong readings. Separately, if the device stops answering while the driver is connecting, the Connected setter throws but the driver still reports itself as connected, leaving clients in a half-connected state. Readings should parse the same on every locale, and a failed connect should leave the driver disconnected.

The Connected setter runs the initial state read when a connection is requested. If model is still 0 it sends "PA" through CommandString to detect the model, then reads the remaining state, ending with the autodew flag, before it starts the one-second polling thread. The existing comment already notes that CommandString can throw NotConnectedException out of this setter. The catch I plan to add resets connectedState, which only matters if that flag is already true by the time this block runs. I need to confirm where it is set earlier in the setter. If it is set there, an exception escapes and the flag stays true. Connected would then read true with no polling thread running and no known state.

I'll wrap the whole detection and state-read block in a try. The catch sets connectedState to false and rethrows with a bare throw, so the caller still gets the original exception and stack trace. I could reset the flag at each spot that might fail, but there are many CommandString calls and conversions in that block, and one wrapper covers all of them. I don't want finally, because the flag must only drop on failure. I don't want to swallow the exception either, because ASCOM clients expect the setter to report why the connect failed. The polling thread starts after this block, so a failure here still never starts it. I should also check whether the serial port opened earlier in the setter needs closing on this path. That cleanup is a separate question from the flag.

The parsing bug is in the status parsing for the three model layouts. Voltage, current, temperature and dew point all go through Convert.ToDouble with no format provider, so the current culture decides the decimal separator. On a comma-decimal locale the period is treated as a group separator or rejected. The device always sends periods, so the fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on the stat fields. That covers stat[2] and stat[3] in all three layouts, stat[4] and stat[6] for temp and dp in the first layout, and stat[5] and stat[7] in the other two. System.Globalization has to be in scope. I still need to check the usings at the top of the file.

I'll leave the integer conversions alone: dew1 through dew3, power and hum via Convert.ToInt16 and ToUInt16. Plain digit strings parse the same on every culture. As the existing comments say, a decimal point in power or humidity still fails there, and that isn't what I'm fixing. The Convert.ToString calls feeding tl.LogMessage still format with the current culture. That only changes how the log looks, not the stored values.

For the model 0 current, the raw value is still divided by 65 and rounded to one decimal. Only the parsing changes, so a raw 130 still gives 2.0 A and 100 gives 1.5 A. The inner try around temp, hum and dp keeps its existing fallback when the sensor fields are missing. On comma locales that fallback should now only trigger for genuinely missing or bad sensor data, not for every reply.

Tests should set the thread culture to de-DE and feed a status reply for each model layout. Voltage "12.5" should come out as 12.5, and a model 0 raw current of 130 should come out as 2.0. A second test should use a fake transport that throws during model detection or the state read. It should assert that the setter rethrows the same exception, that Connected then reads false, and that no polling thread was started.